Autocrafters lose the item they were crafting when the game is saved and reloaded. Other functional objects seem to drop their extra state the same way, such as trap armed state, rotor speed and door swing direction. Each object's extended data should survive a save and load.

Right now the crafter's Save calls base.Save first and only then reads saveString back into a PlaceableObject_Save. It rewrites saveString with the crafter record that adds craftedItemAssetPath. The comments elsewhere say saveString is filled by GenerateSaveFiles and that base.Save is what writes it. If so, the file is written while saveString still holds the plain record, and the rewrite comes too late to be saved. The fix is to do the read-and-widen step first and call base.Save last. I will not have the subclass write the file again itself. That would copy the base's path and directory naming, which the rake trap already notes must match exactly.

There is one edge case. If saveString will not parse, the catch block returns early. It should still call base.Save so the object gets the base record written rather than nothing. The same reorder is needed in every subclass that uses this pattern, including the traps, door, rotor, other autocrafter and entity script, and probably more. A test should save a crafter with a crafted item set, then reload it and check that craftedItemAssetPath is restored.